The element helper code is harder to read than it needs to be. The recursive UI-index helper names its parameter exactly like the `Element` type, and uses an underscore-prefixed local. The visibility check wraps `Table` and `Module` in conversions that seem pointless. I want this tidied so the code reads clearly, with no change in behaviour.

`GetUIIndexLoop` takes a parameter called `Element`, the same name as its type. So `Element.GetIndexInParent()` and `Element.Parent` read like static calls on the class when they are really instance calls. I'll rename the parameter to `element` and the local `_index` to `index`, which matches the lower-case naming already used in `AddElement(Element element)`. The logic stays as it is: stop at index 0, otherwise prepend the index with a dot separator and recurse to the parent. `Value` keeps its name because it is a `ref` argument and I want to keep this change narrow.

In the visibility method, the `ItemGroup` guard passes `Convert.ToInt32(Table)` and `Convert.ToInt32(Module)` to `WelvoviaDefinitions.IsDownloadableTable`. I believe those properties are probably already integers that fit the method's parameters, so the conversions add nothing. I still need to confirm their declared types, because if either is a string or an enum, dropping the conversion would not compile or would pick a different overload. Existing tests on UI index strings and on `ItemGroup` visibility should pass unchanged.